Several operations on the DMS driver service contract return response types that don't fit what they do. VolumeGetDmsFolders returns a single-folder response even though it yields the folders found under a path. VersionCreateRendition, FileCheckInWithPath and FileAddRendition return a bare void response, so they cannot pass back any message about the outcome. Clients need a list of folders from the first and a message-carrying result from the other three.

In the service interface of VELTATIA.TRS.WCF.DMS.Contract, VolumeGetDmsFolders is declared to return DmsFolderResponse. The name and its path argument point to several folders, and a list response type already exists: ListDmsFolderResponse is used elsewhere, for example by FolderGetFolders on the new IDmsDriver contract. Changing the return type to ListDmsFolderResponse makes the contract match what the operation yields. VersionCreateRendition, FileCheckInWithPath and FileAddRendition currently return VoidResponse. I am switching them to VoidMessageResponse so the driver can report a message along with success or failure. Other VoidResponse operations, such as FileCheckIn and VolumeDeleteWithCascade, stay as they are.

These are WCF operation contracts, so the return type is part of the wire shape. Every implementation of this interface has to change its signatures. Generated or hand-written client proxies and any callers that read the results need updating too, including DmsBaseRepository, which casts its channel to IDmsDriver, and IDmsDriver inherits this interface. I still need to confirm that VoidMessageResponse is defined with a proper data contract and that callers of VolumeGetDmsFolders now iterate over a list instead of reading a single folder. A test should check that VolumeGetDmsFolders returns every folder under a path and that the three changed operations round-trip their message through a service host.